When the bus reaches a course target and the next target becomes active, it is sometimes wrongly flagged as heading the wrong way for that frame, which unfairly lowers the driving score. The switch to a new target should not count as moving away.

In both places where the code advances `curTargetNum`, it resets `prevToTargetDist` to the distance from the bus to the new target in `TargetCosList`. But `TargetCosT` is left as it was, probably still the distance to the old target measured earlier in the frame. Right after, the check `TargetCosT > prevToTargetDist+0.1f` compares a distance to one target against a distance to a different one. If the new target is nearer than the old one by more than 0.1, `VehicleDirect` turns false. Per the comment, road wheel scores then drop through upstep, even though the bus did nothing wrong.

The simplest fix is to assign the freshly computed distance to both `TargetCosT` and `prevToTargetDist` at the moment of switching. That makes the wrong-way check see no change in that frame, and tracking resumes normally from the next frame.

The early-return branch, where `prevToTargetDist` is set to 0, stays as it is. The identical logic in the second method needs the same edit.

A test should pin down two cases:
- Crossing a target whose successor is closer does not set `VehicleDirect` to false.
- Genuinely moving away still does.